The rack drawing uses fixed pixel offsets that assume a 96 dpi screen. On higher-density mobile displays the offsets come out too small, so layouts look cramped. Offsets should scale with the screen's DPI so rendering matches across devices and new perspective rendering looks right.

Right now pixel offsets in the mobile app are fixed integers that only look correct on a 96 dpi screen. Other drawing code is gaining a perspective item style, with a depth face derived from the item width, and more layout is probably going to need offsets that track density. I want a small shared helper next to the existing platform helpers such as SipShowIM. It should take a pixel value and scale it by the screen DPI over 96. Reading DpiX and DpiY from a Graphics built on the desktop handle is the simplest portable way on Compact Framework. X and Y stay separate because the two densities can differ.

Each call creates and disposes a Graphics object. That costs something, so if it is called per item in paint loops I may want to cache the factors later. The cast to int truncates, so small values can round down, though 96 dpi must return its input unchanged. Call sites that use hard-coded offsets still need a look to switch them over. A test should check identity at 96 dpi and doubling at 192 dpi.